The test helper that builds an enemy hunter at a given spot leaves its parts behind: the model and other pieces probably do not end up where the hunter stands. Tests that depend on where the hunter's colliders really are, such as a hunter walking into a mine's blast, cannot trust it. The whole hunter should stand at the requested position.

Today Hunter moves the bare root object to x, z first, then builds the model, the parts under it and the rest of the hunter, and finally activates it. Judging by how Obj is used with a parent, the children probably get a world position of their own rather than one relative to the parent. If so, they stay near the origin while the root sits at x, z. That was harmless while the mine test forced OnTriggerEnter between the mine and the hunter by hand. I want that test to rely on real overlaps instead, comparing collider bounds each frame for the mine and hunter, and for the hunter's KillShape and the player. For that, every part has to be where the hunter is.

I could work out the offset for each child, or change Obj to respect the parent's position, but that touches other callers. It is simpler to build the hunter where it is created and move the root once everything is attached, so the children move with it. I keep the object inactive until then, so anything that runs on activation sees the final position. At returns the object, so positioning and activating fit in one call. The reworked mine test checks that the hunter dies and Jones survives.